Remote clients need a way to load one of a device's included configurations over the gRPC API, choosing it by index or by label. Today they can't do this without going through the GUI. Adding that call means regenerating the API from API.proto. This file, however, keeps its own hand-written copies of several API enums: PageKey, IOProtocol, GPIOMode and GPIOState. Those copies have to be kept in step with the proto by hand. The build should rely on a single definition of these enums so that the new endpoint and the existing ones share the same types.

This file declares four enums in the API namespace, each member tagged with a protobuf OriginalName attribute. The comment on PageKey says it "Must match PageKey in API.proto", so these are hand-kept mirrors of proto enums. The rest of the file sits in the Pages namespace, and IMappedField and its relatives have nothing to do with these declarations.

I am adding a server handler that takes an IncludedConfigurationRequest with a Label-or-Index oneof. That means the proto is being extended and its C# is regenerated. The generated code probably emits PageKey, IOProtocol, GPIOMode and GPIOState into the same API namespace, and a second hand-written definition would then collide. I could keep the manual copies and strip those enums from the proto. But the proto is clearly the source of truth here, and the manual copies exist only to shadow it. The cleaner fix is to delete the local block and let every reference resolve to the generated types. That also removes the ongoing risk of the numeric values drifting apart. Two examples: PageKey.File is 4 rather than 3, and IOProtocol uses bit-flag values. A hand copy can easily get values like these wrong.

I still need to confirm that the generated enum member names match what callers use now: Any, Name, Label, File, Gpio, I2C, NoChange, OutputPushPull and so on. Otherwise code elsewhere in the project that switches on these values will stop compiling. The pbr using alias stays at the top of the file, and I should check whether anything else in the file still needs it.

For the new handler, a test should cover several cases. A request with neither key set should fail with InvalidArgument. Selecting by label should pick the matching included config. Selecting by index should pick the config at that position. An unknown label or an out-of-range index should come back as a Unknown status carrying the underlying message. After a successful load, every device in the active profile should have its UI refreshed. A small check that the enum values still serialise to the expected wire numbers would guard the consolidation itself.